Several comments and XML doc comments in the vMix preset importer (`VmixPresetIceAktarici`) show garbled Turkish text. Examples are "ÅŸemasÄ±nÄ±" where "şemasını" is meant, and section headers such as "ğŸ“Œ â”€â”€ GiriÅŸ â”€â”€". Other comments in the same file read correctly, so the file is inconsistent. Anyone reading the code or the generated IntelliSense tooltips cannot understand these comments.

Please restore the intended Turkish wording, punctuation and section markers in every affected comment. The importer's behaviour must stay exactly the same.

The class summary, the `AzamiIcXml` doc comment, the comment above the OverlaySettings/CategorySettings warnings, the summary on `SesIslemeOku` and the four "📌 ──" section headers all contain classic double-decoding damage. UTF-8 bytes for characters like ş, ı, ç, ğ, ü, the right single quote, the box-drawing dash and the pin emoji were read as a single-byte Western code page and then saved again as UTF-8. So "ş" became "ÅŸ", "’" became "â€™", and "─" became "â”€". None of these lines is code. They are comments and `<summary>` text, so the compiled behaviour does not depend on them. The `<summary>` texts do, however, flow into XML documentation and tooltips.

What makes this fiddly is that the damage is partial. Some comments right next to the broken ones are correct, such as the `AzamiBoyut` summary "Okunacak preset dosyasının azami boyutu" and the `AzamiGirdi` summary. Even inside one line the state is mixed. In the "XML → model" header the arrow is intact while the pin emoji and dashes are garbled. In the `SesIslemeOku` summary the first line is broken but the continuation "0/1/2 bas, 4/5/6 orta, 8/9 tiz." is fine. The file was probably edited after the corruption happened, and those later edits were written in correct UTF-8.

That rules out the obvious blanket fix of re-reading the whole file as Windows-1252 and re-encoding it. Doing so would fix the broken lines but double-corrupt every line that is already right, including the intact "→". Instead I reverse the mis-decoding only on the affected runs. In practice that means restoring each broken comment line to its intended text: "şemasını", "kodları", "katı enum’larıyla", "eşlenir", "başlangıç değerleri", "düşürülür", "başına", "parçası", "büyükse (şüpheli)", "ayrıştırılmaz", "içerikleri", "kısayollar", "kapsamının", "dışında", "varlıkları", "bantlı", "bandına", and the headers "Giriş", "Yardımcılar" and "Sonuç modeli". Each header keeps its 📌 and ── markers. I keep the typographic apostrophe in "enum’larıyla" because that is what the garbled "â€™" encodes, and I do not swap it for a plain ASCII quote.

Edge cases are about encoding fidelity. The emoji is a four-byte sequence, so the editor must save the file as UTF-8. Whether the file currently has a BOM, I leave as is. I also have to make sure no garbled sequence survives in a line I do not touch. The remaining parts of the file, especially string literals such as warning texts or anything passed to `Dil.T`, still need a look for the same pattern, because a garbled literal would be a user-visible bug and not just a cosmetic one. Searching the file for "Ã", "Å", "Ä", "Ä±", "â€" and "ğŸ" is a quick way to confirm nothing is missed. Given that the problem arose in this file, the same search across other sources in the project is probably worthwhile too.

Nothing else has to change. No identifiers, constants (`Uzanti`, `AzamiBoyut`, `AzamiIcXml`, `AzamiGirdi`) or logic are touched. The `Cevir` flow that adds `ia_overlay` and shortcut warnings to `s.Uyarilar` stays identical. The equalizer folding described in the `SesIslemeOku` summary also stays the same.

For tests, the behavioural suite for the importer should pass unchanged, and the build must still produce clean XML docs. A cheap guard that would catch this class of regression is a source-level check that fails if any tracked `.cs` file contains typical mojibake markers such as "Ã", "Å", "Ä±" or "â€". That check should run on this file in particular, so a future save with the wrong encoding is caught before it spreads.